In RoomModeIrbFunctionalDefinition, the load-mask code is cluttered with explicit casts that do nothing: a list cast to IEnumerable<byte>, and `this` cast to object when the event is raised. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

The high-load-mask setter saves the row, clears the old selection by passing an empty List<byte> cast to IEnumerable<byte> into SetSelectedLoads, and then raises HighLoadMaskChanged with `(object) this` as the sender. The selected-loads getter likewise returns its list through an explicit cast to IEnumerable<byte>. All three are upcasts the compiler already performs implicitly. List<byte> converts to IEnumerable<byte>, and `this` converts to object for the EventHandler sender. The casts add noise and suggest a conversion happens when none does.

I am only dropping the casts. I am leaving the null check on the handler copy and the `new EventArgs()` as they are, so nothing beyond the casts changes. No overload resolution depends on them, since SetSelectedLoads takes only IEnumerable<byte>. No callers need to change. A test should confirm that changing the high load mask still clears the selection, that HighLoadMaskChanged still fires with the definition as sender, and that the getter returns the same bytes as before.